Two problems in the editable grid used on the wireless configuration pages. On the Networks page, the RADIUS secret cell will not accept an ordinary secret such as "s3cret" because the grid seems to treat it as an address field, so users cannot enter a valid secret. On pages whose grid is filled from a defaults table, such as the log host port, loaded values appear to be highlighted as changed when nothing was edited, probably because of the grid's empty new-row line. Secrets should save as typed, and untouched defaults should stay unmarked.

UDataGridView probably decides how to check a cell from the column's name, and the name the Networks designer gives the secret column, wsNetworkRadiusServerSecret, contains "Server". That likely matches the rule meant for server address columns, so ending the edit of "s3cret" fails as a bad address. I want that rule narrowed to columns that actually hold an address. I don't want it loosened so far that real address columns stop being checked, and I still need to look at which other column names currently match it. Renaming the column in the designer would hide the problem only for this page and leave the grid's rule wrong, so the fix belongs in the grid. The test builds a grid with a column under exactly that name, edits the cell inside a shown form, and checks that EndEdit returns true and the value is "s3cret".

The second issue is in how the grid marks changed cells against its Default table. Changed cells seem to be painted Aqua. With the new-row line present, the grid's rows no longer match the defaults table one for one, and that probably makes loaded values look changed, or gets them marked while the grid is still loading. The comparison should skip the new-row line, and a loaded cell should be marked only when its value really differs from its default. The test binds a one-row defaults table holding port "514", with DefaultColor set to White and the grid shown on a form. It checks that the first cell shows "514" and that its back colour is not Aqua.